The setup file reader closes the stream by hand just before it throws on a bad header, unsupported version or unsupported revision. This cleanup is redundant and scattered. The reader should leave closing to the surrounding scope so that every exit path releases the file in one consistent way.

Right now, when ReadString does not return SetupFileManager.FileHeader, or ReadByte does not match SetupFileManager.ExpectedVersion or ExpectedRevision, the code calls fs.Close() and then throws. These checks sit inside a braced block, which is probably a using block that owns fs. If so, disposal already runs when the exception leaves the block, so the manual Close calls do nothing useful. They also suggest that other throw sites, such as failures inside ReadString or ReadByte, need the same care, which is misleading. I want to confirm that fs really is created by a using statement, or a try/finally, before I drop them. Otherwise the stream would leak on these paths.

I am removing the three Close calls and not adding them to the other exits. The exception messages and the order of the checks stay exactly as they are. A test should feed a file with a wrong header, a file with a wrong version and a file with a wrong revision. Each should throw its current message, and afterwards the file should not be locked: reopening it for writing, or deleting it, should succeed.